The job tests drive the game through the host only by raw screen coordinates, or by looking up every component of a type. There is no quick way to reach a specific named object or to tap a live barrel ahead of the boat. New menu and run tests need both, and taps must format the same way on every culture.

The Session helper in Game.Tests already offers FindAll<T> and Play. Tests that want one particular object filter the FindAll results themselves. The old barrel test built its tap command by concatenating floats, which gives culture-dependent decimals and fractional coordinates. I am adding a static Named<T> that casts through object to Component and takes the first match by name. I am also adding a TapBarrel instance method. It reads the current player's y from Game.CurrentPlayer, picks the nearest BarrelController above that y with CurrentAmountOfHealth above zero, projects it with Camera.main.WorldToScreenPoint, and runs an invariant "tap x y" rounded to whole pixels. It returns the barrel so callers can assert on its health.

Choosing by position and health, rather than FindAll().First(), keeps the tap off barrels behind the boat or already broken. First() will throw if no barrel qualifies, which is an acceptable test failure. Named<T> only works when T is a Component, and that is not checked at compile time. RunJobTests gets a matching invariant Tap helper and now steers before tapping. A test should pin down that a tapped barrel loses health.